On the Fleet page, if the USDOT or TIN field holds something that is not a whole number, the controller throws an exception instead of handling it. The lookup should never crash over a bad entry. A non-numeric value should be treated the same as a blank field, so an invalid USDOT skips the CVIEW lookup. The later TIN comparison should also stop throwing.

Right now the action converts model.UsdotNbr and model.TinNbr with Convert.ToInt32 whenever the field is not blank. The comment above it even says both fields must already be digits. Nothing guarantees that, so stray letters, punctuation or a value too large for an int throw a FormatException or OverflowException and the request fails. The TIN mismatch check further down calls Convert.ToInt32(model.TinNbr.trimToEmpty()) again, so it could throw too. I'll switch both parses to int.TryParse and fall back to 0 when the field is blank or the parse fails. A USDOT of 0 already leaves query.USDOT empty, which skips the CVIEW call, so a bad USDOT behaves like a blank one. I'll update the comment to match.

For the mismatch check, I'll compare serviceTin against the tin value I already have instead of parsing the string a second time. That removes the second throw site. One side effect: a non-numeric but non-blank TIN is now compared as 0. If the service TIN is nonzero, that produces the ENTCLT135 warning, which seems reasonable for a bad TIN. Whitespace-padded input is worth a check, since int.TryParse with default styles allows leading and trailing whitespace. Tests should cover a non-numeric USDOT (no CVIEW call, no exception), an out-of-range number, and a non-numeric TIN reaching the mismatch warning without throwing.